On levels with more than one train, the score climbs too fast. It should rise by 1 every 10 frames of unpaused play, but each train adds its own count every frame. The score should not depend on how many trains a level has.

Every MoverScript instance runs the scoring block in its update. When Manager.isCompleted and Manager.isFailed both hold and the pause dialog is closed, it increments the static ScoreCounter and bumps Score on every tenth count. Because ScoreCounter and Score are shared statics but the block runs once per train, a level with three trains advances the counter three times per frame. That triples the rate the comment promises.

I'd rather not pick one train as the designated scorer, because that relies on scene setup and breaks if that train is absent. I'll add a static scoredFrame. The block is allowed to run only when scoredFrame differs from Time.frameCount, and the first train to get there records the frame number. A single-train level behaves as before. The test should load level "2", with three trains, and check that 100 frames add exactly 10 to Score.